The tray app's patch download manager needs to build and work on top of the reworked BITS download base and the in-process installation tests. Today it pulls in namespaces it no longer uses. It calls a docked logging method on the logger instance that doesn't fit the static logging calls used elsewhere in the class. Its query for patches in a given job state is declared to return plain patches, although it collects patch installations. The class should compile cleanly, log consistently and return what callers actually need, so the installation path can be exercised end to end.

GetDownloadingPatches collects its results into an ObservableCollection of PatchInstallation, but its signature and doc comment promise an IEnumerable of Patch. Callers that want the installation data, such as the local file path and the patch to install, lose it, or depend on a conversion that doesn't fit. I'll change the return type and the cref in the doc comment to PatchInstallation so the declaration matches what the method builds. Any callers that iterate the result as Patch probably need adjusting, and I still need to look for them.

In the loop over PatchesToDownload, the method logs through LoggingManager.Instance.TraceVerboseDocked with Assembly.GetCallingAssembly(). A few lines earlier it already uses the static LoggingManager.TraceVerbose. I'll switch to the static form for consistency. That also drops one reason the class references the calling-assembly machinery.

Several usings look unused now: the common Extensions, WebRequest, Allgemein and Types namespaces. With DownloadManager rewritten as its own base class with events, folder handling and BITS connection, I'll remove them. I'm also making the class partial so further pieces can live beside it without growing this file. Behaviour should stay the same: patches without a matching job are still skipped. A test should pin down that GetDownloadingPatches yields PatchInstallation items for jobs in the requested state. The install tests should drive a downloaded patch through the controller to InstallationSuccess.